The AssociarAssinatura method has its activation-code parameter spelled "condigoDeAtivacao", on both the abstract SAT base class and its DLL-backed implementation. Every other method spells it "codigoDeAtivacao". Please fix the spelling so the API reads consistently. Also drop the leftover lookup in the DLL-loading constructor whose result is never used, since it only adds noise when reading the loader.

Right now the abstract declaration of AssociarAssinatura and its override in the DLL wrapper both take a parameter named condigoDeAtivacao. The override passes it straight into the delegate obtained through HelperGetDelegateForFunctionPointer. Every sibling method, such as ConfigurarInterfaceDeRede and AtualizarSoftwareSAT, uses codigoDeAtivacao. The misspelling is cosmetic at runtime, but C# lets callers use named arguments, so I rename the parameter on both the abstract base and this override. That keeps the signatures matching and keeps any named-argument call sites pointing at a single spelling. Any call site that already uses the old name as a named argument would stop compiling, so I still need to grep for "condigoDeAtivacao:" across the project.

In the constructor, after LoadLibrary succeeds, GetProcAddress is called for "swedaHabilitarInterfaceUSBEthernet" and stored in exitsFunction. That variable is never read, so I delete the line rather than turn it into a check. Making it a check would change loading behaviour, which this cleanup should not do. The exception thrown when the DLL fails to load stays as it is. No behaviour changes, so a compile check that the base and override signatures still agree is enough.